The sample programs that drive the controller refer to enum members the library does not define. Examples are pmMachineCoords and pmtHaltPropagate for probe modes, Cntrl_ERR_NONE, GPEC_NOERROR and ErrNone for "no error", bmTangential for blend modes, ScanContactSweep, TouchProbeOnScanner and RT_ERR_NONE. Because of this, the samples do not compile. Those names should work as they stand and mean the same values as the existing members. The numbers the COM component receives must not change, because the component only sees raw integers, and a renumbered value would silently change meaning.

The enums in this file mirror the controller's type library: ProbeModeTypes runs from ProbeOffType = 0 to ProbePointScanBackoffType = 6, BlendModeTypes from NoBlendModeType = 0 to FlyRadiusType = 3, ControllerErrorCodes starts at motionOk = 0, and so on. Each enum carries a Guid and a TypeIdentifier attribute. The sample programs spell the same values with a variety of other names, several naming schemes per value in some cases. Since none of those names exist, every reference is a compile error. For "no error" alone there are eight spellings, from Cntrl_ERR_NONE to ErrNone, and all of them mean motionOk.

I could rewrite the samples to the canonical names, but there are many of them, they mix several conventions, and editing them risks changing their logic. A separate constants class would not help either, because the samples use these names as members of the enum types, such as ProbeModeTypes.pmMachineCoords. The smallest fix that keeps the wire values fixed is to add alias members inside each enum, each defined by referring to an existing member (pmMachineCoords = ProbeOffType) rather than a literal. That way an alias can never drift from its canonical value, and no existing number moves.

The TypeIdentifier attributes should go. A type marked that way is probably treated by the runtime as interchangeable with any other type that carries the same identifier, and that only holds if the member lists match exactly. Once these enums gain extra members, they no longer match, and claiming equivalence would be wrong. The Guid attributes stay, since they still name the COM types. Other files also define ControllerErrorCodes, ScanTimeIntervalUnitTypes and ScanUnknownEndTypes. Those copies have to be removed so that this file holds the one definition, otherwise the namespace has duplicate types. The interface declarations are becoming partial so that the missing members the callers use can be added in a separate file. I should still check that nothing else redeclares these enums.

Aliases have side effects. With several names sharing one value, Enum.ToString and Enum.GetName may return any of them, so logging or any code that round-trips names through strings could print pmtIgnoreCPropagate where it used to print ProbeOffType. Enum.GetNames and GetValues now return more entries. A switch that lists both a canonical name and its alias as separate case labels will fail to compile as a duplicate case. Enum.IsDefined is unaffected because no new values appear. I need to check for string-based lookups or reflection over these enums elsewhere in the project.

I have to be exact about which canonical member each alias targets. Several aliases sit on nonzero values: pmMachineCoordsCrash goes to ProbePointRetractType, pmtIgnoreHaltPrecontact to ProbePointScanBackoffType, bmRadial and bmtBlendNurb to FlyRadiusType, ScanContactSweep to StopAtTargetScanContactType, ScanContactTouch to StopAtLoadScanContactType, and DefaultInterval to ScanDataPositionBaseIntervalType. Others fall on zero: RT_ERR_NONE goes to NoRotaryTableError and AS_CONTINOUS to ProbeOffType. The misspelling in AS_CONTINOUS stays as the samples write it.

A test should check, for every alias, that its integer value equals that of its canonical member. It should also pin a few canonical values so that renumbering is caught, for example ProbePointScanBackoffType = 6, FlyRadiusType = 3 and ControllerRackAndToolProbeHeadControllerError = 0x10000021. It should confirm through reflection that no TypeIdentifierAttribute remains on these enums and that each type is defined once. Finally, compiling the sample programs is the real acceptance check.